The brush tests pin more than the behaviour we actually promise. One assertion says a colour string padded with spaces, such as " #ABC ", counts as valid. A separate test checks which source types the brush type converter says it accepts. Neither is a contract I want to freeze. Trim the tests to the guarantees that matter: what happens to a non-string, and how colours are checked and parsed.

Right now the brush tests include a standalone fact, BrushTypeConverterReportsNonStrings. It gets the converter through TypeDescriptor.GetConverter(typeof(Brush)) and asserts that CanConvertFrom is true for string and false for int. It then checks that ConvertFrom(42) still returns a Brush whose Paint is null. The colour-validation test also asserts Brush.IsValidColor(" #ABC ") is true. I don't think leading and trailing whitespace, or the exact type list reported by CanConvertFrom, should be guaranteed. Freezing them would block later cleanup of the parser or converter.

What matters is the fallback: a non-string handed to the converter is reported and comes back as a brush with no paint, without throwing. So I'll keep only that ConvertFrom(42) check, reduced to one line with its comment. It goes into the existing colour conversion test, next to the cornflower-blue round trip through StringToSDColor. I'll delete the separate fact and the padded-string assertion. The other validation checks stay as they are: "#12345" and "rgb(1, 2)" are rejected, null is invalid, and an unparseable string like "reddish" draws as opaque black ("0,0,0,255"). I won't add an assertion either way for padded strings, since that input is deliberately left unspecified.